The DC link validation brokers, their strategies and the power-grouping controllers subscribe to change notifications, but nothing in their type declarations says so. Some files also carry stale usings that no longer resolve or are unneeded. These types should openly declare that they receive change notifications, and the leftover usings should go. This keeps the code compiling cleanly and easy to follow.

ValidateDcLinkPowerSuitabilityBroker derives from GenericBrokerBase<IDCLink> and implements IValidateDcLinkPowerSuitabilityBroker. It holds an IChangeObserver and probably registers itself for notifications on the DC link. Its sibling types (the capacitance broker, both broker strategies and PowerGroupingController) are moving to the IChangeNotifiable contract from the ChangeListener namespace, which this file already imports. So I add IChangeNotifiable to this class's base list. The interface members still need a look. If the observer's register call now expects an IChangeNotifiable, this class has to implement it or the build fails. That is the reason to declare it on the class instead of wrapping the broker in a separate listener object.

While I'm here I drop the usings for Commons.ValidationResult, AdapterConcept and NewAdapterGeneration.Identifier. After the sibling changes (for example ValidationState checks now comparing against Done) nothing here probably needs them. I'll confirm by building. A test should check that a notification for the DC link's id reaches this broker and marks its validation out of date.